The order-import batch screen (B000000007) has a header panel and file-browse wiring that belong to this one screen alone, but other batch import screens need the same "pick a file, then show its contents" behaviour. Make that header reusable across bulk-import screens, so each screen does not wire up the browse button on its own.

Right now IkkatsuShoriJuchuTorikomi builds a HeaderJuchuTorikomi. In its setup it attaches a Click handler to buttonSansho that opens openFileDialogTorikomi, copies the chosen FileName into textBoxFile and calls Hyoji(). The header is named after order import, and the browse behaviour lives in the model, so any other import screen would have to copy both. I plan to rename the header to HeaderIkkatsuTorikomi and probably move the browse handling into the header or a shared base. That way the model only sets up its menu texts (取込内容を表示, 受注取込を実行). Still to check: how the header can trigger Hyoji() after a file is picked, since that refresh must stay, and whether other code refers to the old class name.

The tests reach the header through model.GetHeaderLayout(), cast it, set textBoxFile.Text and call Hyoji() directly, so the only test change is the cast to the new type. They should keep pinning the same outcomes: a valid file gives 3 grid rows and Jikko() returns 2, and a bad item code gives the message "3行目: 品目CD BX9 がマスタにありません。" with Jikko() returning 0.